When the Space intercom button is pressed and held, the "RECORDING / HOLD BUTTON" prompt disappears after half a second even though the player is still holding it. The prompt should stay up while the button is held and clear once it is released, with the ready gating kept consistent.

Right now a Space press starts `Broadcasting` only when `intercomReady` is true. The coroutine sets the flag to false, shows the purple prompt, waits half a second, and clears the text if the flag is still false. The only thing that flips it back is probably the release handling, which sets it true. So the text is cleared exactly when the player is still holding, and kept when they have let go. That is backwards.

I'm inverting the flag's polarity instead of only flipping the check after the wait. Broadcasting now sets `intercomReady` to true, a Space press starts a broadcast only while it is false, and the post-wait clear fires only if the flag has gone back to false. Flipping just the final check would leave the flag saying "ready" during a recording, which reads wrong. With the inversion, a second press during a broadcast still falls through to the sound and sprite. The release path and anything else that reads or initializes `intercomReady` must flip to match, so I still need to check those. A test should cover four things: holding past half a second keeps the prompt, releasing early clears it, pressing again mid-broadcast does not start another broadcast, and a fresh press after release does.